The viewer main form (Frm_FSVWMAIN), like several other forms and a user control, no longer behaves as it should at runtime. On load, the close button on the system menu is not disabled. On close, the temporary summary data file is not deleted. The other form-level handlers never fire either. Every form should run its load, closing and closed logic again. Partial classes that have lost their designer-required members also need them restored so the forms can be built and constructed properly.

In Frm_FSVWMAIN the procedures Frm_FSVWMAIN_Load, Frm_FSVWMAIN_FormClosed and Frm_FSVWMAIN_KeyDown are plain private subs with event-handler signatures, but no Handles clause and nothing else connecting them. Nothing ever calls them. So the GetSystemMenu call that disables the close button never runs, and Fnc_Delete_SumDataFile is never invoked when the form closes. The class also has no explicit Public Sub New that calls InitializeComponent, and it declares no components container. Probably the designer partial is missing those members, so the WithEvents controls may never be created.

I'll add the components field and a constructor that calls InitializeComponent. I'll also put Handles Me.Load, Me.FormClosed and Me.KeyDown on the existing subs. The alternative is AddHandler calls in the constructor. I prefer Handles because it is the idiomatic VB form, keeps each binding next to its handler, and matches the other procedures in these forms. The same pattern applies to FormClosing, EnabledChanged and Shown in the other Frm_FSVWMAIN partial, and to Frm_FSHMMAIN, Frm_FSDLEENV and Usc_Preset.

One edge case is double wiring. If InitializeComponent already does AddHandler for any of these events, adding Handles would make the handler run twice. Deleting the summary file twice, or maximizing twice, is probably harmless, but I need to check InitializeComponent. Another is making sure only one partial declares components and New, or the build will fail. A test should confirm three things: Load disables the close item, closing the form deletes the summary temp file, and Shown maximizes the window.